When a todo's CompletedStatus attribute is missing or unparsable while loading from XML, the code falls back to a bare 0. The other defaults, priority and state, use the named enum values. The completion fallback should also say plainly that it means zero percent complete, so readers don't have to guess what the number stands for.

In the XML loading code, each element becomes a Todo. Priority and State fall back to ((int)Priorities.Medium).ToString() and ((int)States.NotStarted).ToString(). CompletedStatus falls back to the literal 0 whenever Int32.TryParse fails, which covers both a missing attribute and non-numeric text. The new-task defaults in the view model hard-code the same 0. Both places mean "nothing done yet," but nothing says so. I'll use CompleteStatus.ZeroPercent, cast to int, in both spots, matching how the Priorities and States fallbacks are written. I'll keep the int type and TryParse so existing files read the same way.

This only keeps behaviour the same if ZeroPercent's underlying value is actually 0, so I need to check how that enum member is declared. A test should load an element without CompletedStatus, and one with a non-numeric value, and assert that both come back as (int)CompleteStatus.ZeroPercent. It should also check that a new Todo from the view model gets the same value.